Table loaders currently lose data. When a table file has a column the code does not recognise, loading tolerates it, but saving writes every cell of that column back empty. Opening and saving a table in the editor therefore wipes out newly added columns. Unknown columns should survive a load and save round trip with their original cell values.

Today any header missing from keyList is mapped to "NODEFINE" in anIndex. During load, the NODEFINE case does nothing with the row's split cells. During save, it appends an empty string. So data in those columns is dropped silently. The fix is to keep each row's split cells (tmpStrings here, values in some sibling loaders) in a per-row dictionary, cellList, keyed by the row struct. This matches how spaceList is already keyed. On save, the NODEFINE case looks up the row and appends the cell at the current column index. Storing the whole row array is simpler than recording separate per-column lists, because the save loop already walks columns by index. cellList has to be cleared alongside spaceList at the start of LoadFromFile, so a reload does not keep stale rows.

There are two edge cases. A row with fewer cells than columns, or a row built in code and never loaded, has no entry or a short array. The lookup is guarded with TryGetValue and col < cells.Length, so those rows fall back to an empty cell as before. The same edit applies to every generated loader that has a NODEFINE case. A test should load a file with an extra column, save it, and check that the column's values come back unchanged, including for rows with missing trailing cells.